The Socket Mobile scanner wrapper on Android can end up reporting itself as initialized when no scanner is actually connected. It can also react to device events more than once after being closed and reopened. Initialization should succeed only when a scanner is really connected, and closing and reopening should leave exactly one set of event handlers active.

Right now initialization returns early if `_hasBeenInitialized` is already set. Otherwise it attaches `OnDeviceArrival`, `OnDeviceRemoval` and `OnTerminate` to `_helper`, calls `OpenClient`, and records success from `SktErrors.SKTSUCCESS(result)` alone. The close path detaches the handlers but never clears `_hasBeenInitialized`, so a later initialize probably short-circuits on stale state. If `OpenClient` throws, the catch only logs, and `IsConnected` may keep an old true value. I will clear `_hasBeenInitialized` in the close path, set `IsConnected = false` in that catch, and require both SKTSUCCESS and `IsConnected` before marking the wrapper initialized.

For the handlers, I detach before attaching in the initialize path. Detaching a handler that isn't attached does nothing, so this guarantees exactly one subscription even when an earlier attempt failed partway or close was skipped. That is simpler than adding a separate "subscribed" flag. Tests should cover: close then initialize really reopens; repeated initialize calls fire each event once; and an exception in `OpenClient` leaves the wrapper uninitialized and disconnected.